Several database helpers in the base form misbehave when something fails. One of the save routines builds its select, insert, update and delete commands outside its error handling, so a failure there escapes uncaught. The transactional routines call Rollback in their error paths even after the transaction has committed, so a failure after Commit throws again instead of returning the usual failure result. One routine leaves the database connection open. FRunSearchCount reports an error as 1, which looks like a real count. Failures should be reported consistently and leave nothing open.

In the save routine that fills a SqlDataAdapter, the try only starts just before Update runs. The work before it sits outside the protected region: creating SelectCmd from PMasterSQLStr and PConn, then building the insert, update and delete commands. Any exception there bypasses the routine's existing catch and finally. I will open the try before SelectCmd is created so all setup runs under the same handling. This changes which code the catch and finally cover, not the indentation.

The transactional routines, FRunMasterTran, FRunDetailTran and the routine that returns false, call tran.Rollback() unconditionally in their catch blocks. Once Commit has succeeded, the transaction's Connection becomes null. Calling Rollback then throws InvalidOperationException from inside the catch, so the original error is never logged, -1 or false is never returned, and the caller gets an unexpected exception. The comments suggest a reload after Commit can fail this way. I could track a committed flag, but checking tran.Connection != null reads the transaction's own state, with no extra variable to keep in sync across three methods. Failures before Commit still roll back exactly as before.

Two smaller fixes go in too. One routine's finally disposes cmd and da but never calls FCloseDataBase(), so the connection probably stays open after each call. I will close it there, though I should check that no caller expects the connection to still be open afterwards. FRunSearchCount's catch returns 1, which callers cannot tell apart from a count of one. It should return -1 like the other routines.

Tests should cover these cases. A forced failure after Commit should return -1 or false and be logged, not throw. A failure before Commit should still leave no rows changed. FRunSearchCount should return -1 on a bad query. Command setup failures in the save routine should reach its error handling.